Many small accessors and wrappers in the entity classes (the CRevision one among them) follow a clumsy pattern. They declare a local variable with a throwaway default such as false or null, assign the real result to it, and return it, sometimes with stray blank lines in between. This makes simple pass-through members like fLoaded, EditorLink, Commit, List, LoadLatest, ListRecent, StrengthIcon and WrapWithProxy look more involved than they are, and it hides what they actually do. I want these members to return their results directly. Behaviour, attributes, overloads and explanatory comments must all stay the same.

In this class, and in several sibling entity classes, each of these short members does the same thing. It sets up a local with a default value (false, null or 0), overwrites it at once with a single expression, and returns the local. Examples are the fLoaded getter over m_fLoaded, EditorLink returning Editor, LoadLatest over Load(GetLatestRevision(...)), the three-argument ListRecent call with 5, Commit(CacheClear.All), List over InternalList(query.GetCommand().Execute()), and WrapWithProxy building a new proxy CRevision. The default is never seen, because the assignment always runs before the return. Nothing sits between them except blank lines, and in StrengthIcon a comment. The pattern adds no meaning.

The fix is to collapse each member into a single return of the expression it already computes. I could go further, for example by turning the getters into expression-bodied members or changing how the proxy wrapping is set up. I'd rather keep this a mechanical cleanup, so that reviewing it comes down to checking that each returned expression matches the old assignment exactly. Attributes such as ProxyRequireRead and the ProxyForceReload/ProxyRequireWrite pair on Commit stay where they are, and signatures and overloads do not change. The comment in StrengthIcon, which explains that a negative strength means the value was never computed and so no icon is drawn, stays above the return. The ternary keeps its >= 0 test and its empty-string fallback.

Edge cases are few, because each expression was already evaluated exactly once and unconditionally. The order of evaluation and any side effects, such as Load hitting the database or InternalList running the query, stay the same. The ternary in StrengthIcon still evaluates Icons.StrengthIcon only when the strength is non-negative. WrapWithProxy still calls entity.IsReadable() while the proxy is built. I also need to make sure no local was read a second time anywhere, for example in a finally block or by a debugger hook; from the bodies, none is.

The same pattern appears in the other entity classes, in IsReadable/IsWritable, GetProxy, Size, QueryField and the ixBytes getter. I'll apply the same collapse there so the codebase stays consistent, and keep the comments about permission rules and empty-string sizes next to their return statements. No new tests are strictly needed for a refactor of this kind. Existing tests that commit, list, load the latest revision and wrap with a proxy should pass unchanged. A useful targeted check is that StrengthIcon returns an empty string for a negative strength and an icon for zero.